The values the study (.UTI) screen leaves in BOLERO1.retourUTI when it closes are bare numbers that nobody can read without tracing the code. I want them named and explained in MainForm, so the form's handling of that return is understandable. Existing numeric meanings must not change.

BOLERO1.retourUTI carries a code from the .UTI screen to the main form when that screen closes. That code means nothing, or a request for one of several calculations, and 3 means "reopen the screen", which Main_Activated handles. Nothing in MainForm names these codes, so any comparison against them is probably a literal integer. I am adding a nested enum in MainForm with explicit values 0, 1, 2 and 4, plus a summary. The values have to be explicit because they must match whatever the .UTI screen already writes. Letting the enum number itself would shift them. I am deliberately not giving 3 a member. The summary records that it reopens the screen through Main_Activated, so the gap in the numbering does not look like an oversight.

This runs alongside the destination enum for sys(9) in ML_CMD, which also names values that EditFicBou reads. Declaring the enum on its own changes no behaviour. Callers that compare retourUTI can switch to it later, and each one still needs a look to confirm that its literal matches the member I would use. A check should pin each member's integer, so the enum stays interchangeable with the stored values.